The code that seeds the standard material rows (the Modmh, Pyprm, Lemmc, Lemhb, Lemsp, Cslek, Cslsn, Cslcl and Eqln entries) forces the key from the attribute adapter's GetGMatNewKey into the local key type with an explicit cast at every call site. The key already has a type the local variable can take, so the cast adds nothing. It could also hide a real mismatch if the adapter's key type ever changes. Each material row should take its key from the adapter exactly as the adapter issues it, with the same keys and the same one-row-per-call behaviour as today.

Today each of the nine material-seeding blocks fills in a base and a sub structure, setting fields such as dK0 to 1.0 and dThermalCoef to 1e-006. It then asks pDocPoint.attrAdapter for a fresh key via GetGMatNewKey and passes that key to the matching Add call, for example AddGmatModmh or AddGmatEqln. The comment above the first block says each row gets its own fresh key and is added by its own call, not as a batch. Every one of those key fetches is written as (uint)GetGMatNewKey() before it is stored in nKey.

The cast is the problem. Nothing else in the project needs to change for these assignments to compile without it. That tells me the adapter's return value is already implicitly convertible to nKey's type, probably the same unsigned type. So the cast is redundant at best. At worst it is a standing hazard. If the adapter ever widens its key or makes it signed, an explicit cast would narrow or reinterpret the value silently. The compiler would say nothing, and duplicate or wrapped keys could end up in the material table. Without the cast, any such type change becomes a compile error right at these call sites, which is where I want to hear about it.

I considered other fixes. I could change nKey's declaration, or wrap key acquisition in a small helper. Changing the declaration is unnecessary, because the types already line up. A helper would add a new name for what is a one-line call, and it would hide the one-fresh-key-per-row pattern the comment stresses. The simplest fix is to drop the cast and keep the nine blocks structurally unchanged. The call order, the one-key-per-row rule and the separate Add calls all stay as they are.

On edge cases: if GetGMatNewKey returns the same type as nKey, then the emitted code and the key values are identical to today. I need to check the adapter's declaration to confirm the return type really matches nKey, rather than relying on a conversion. If it turns out to be a widening implicit conversion the other way, that is still lossless and fine. I also want to scan the rest of the file for any other (uint) casts on adapter key calls that I have not touched, so the pattern is consistent throughout.

For testing, I want to pin down that seeding produces one row per material type, each under a distinct key. The keys should be exactly those the adapter hands out in sequence, so comparing them against a run of the current code should show no difference. A clean build with no new conversion warnings at these sites is the other check.